When TheTVDB cannot be reached, the mirror list is unavailable, and parsing a cached show record fails at its banner, fanart or poster element. Episode cover downloads fail the same way. Cached show data should still load while offline. Images that have no mirror to point at should be left without an address, and no download should be attempted for them.

Right now, each of the banner, fanart and poster cases in the show parser builds its URL the same way. It calls ThetvdbMirrorProvider.Current.GetMirror(ThetvdbMirrorType.Banner), reads .Path straight off the result, and splices that path into a "<mirrorpath>/banners/" template. When no mirror list has loaded, because the service is unreachable, GetMirror returns null, and the .Path access throws. The whole record fails to parse, even though the rest of it comes from cache and is perfectly usable. I'm moving the three copies into one private helper that checks the mirror for null. If there is no mirror, it returns null for the web path. If there is one, it concatenates mirror.Path, "/banners/" and the relative path directly, so the replace-on-a-template step goes away. A null BannerWebPath, FanartWebPath or PosterWebPath is the natural way to say "unknown". Code that reads these properties still needs a look to confirm it tolerates null.

The episode updater has the same dereference when it queues a cover download. There I fetch the mirror once and queue the job only if cover download is enabled and a mirror exists. That file still builds its URL from ThetvdbConstants.ImagePathFront. Tests should cover two cases. With no mirror, a show record parses and its three image paths are null. With a mirror, the paths come out as the mirror path followed by "/banners/" and the element text.